The navigation flow code in Garvovex.Burn.Flow.Common is harder to read than it should be. In the Next-button handling, the local that holds the progress view's configuration is called `progressResult`, so `progressResult.ProgressResults.Result` reads as if a result held results. The `ArgumentOutOfRangeException` throws spell out `System.Reflection.MethodBase` in full every time, which clutters those lines. I'd like this tidied so the code says what it means, with no change in how navigation behaves or what exceptions are thrown.

When Next is pressed, the handler runs `ApplyCompleteFlow.Execute()`. It then takes the Progress flow's `Config.ViewDisplayerArgs.Configuration`, casts it with `as` to `ProgressUiConfig`, and calls `HandleNavigationClose()` when `ProgressResults.CloseSetupOnSuccess` is set and `ProgressResults.Result` is 0. The value is a UI config, not a result, so naming it `progressResult` hides what it is and makes the double "results" in the condition confusing. I'll rename it `progressUiConfig` to match its type. I'm not reworking the cast or the condition itself. This is meant to be a readability pass, so both keep exactly the same semantics. If the cast yields null today, it still will.

The three `ArgumentOutOfRangeException` throws pass `System.Reflection.MethodBase.GetCurrentMethod().Name` as the message. I'll shorten these to `MethodBase.GetCurrentMethod().Name`. That only compiles if the file imports `System.Reflection`, so the using directive at the top of the file needs checking and adding if it is missing. I'm not switching to `nameof` or a caller-member attribute. Either would change the message text to the name of whatever the compiler resolves, and the goal here is identical output, so `MethodBase.GetCurrentMethod()` stays.

In the same spirit, the action flow that writes the exit code has a temporary `exitValue` that is read once and then assigned to `FlowConfig.ProgressResults.Result`. I'll inline `FlowTools.BootstrapperApp.ExitValue` directly. Since nothing changes in behaviour, tests should just keep passing. The cases worth pinning are that Next closes setup when `CloseSetupOnSuccess` is true and `Result` is 0, and that it continues otherwise. The other is that an unexpected `buttonEnum` still throws `ArgumentOutOfRangeException` with the parameter name `buttonEnum` and the current method name as the message.